Asking for pushback clearance currently crashes: the script for that clearance throws a not-implemented error tagged "issue 7". Controllers need to approve the push using the right regional wording, FAA or ICAO. The pilot should read it back, and the info box should show the approval.

Right now GenerateScript on this pushback-approval script throws NotImplementedException("issue 7"). Any request that reaches it fails instead of producing an exchange. That is also the only reason the file imports System. The sibling scripts for startup, hold position and vacate runway all follow one pattern: a new Script with OnScriptComplete, an ATC communication with a phrase and an info box item, then a pilot action built on ScriptCommon.acknowledgeInstruction whose evaluator passes on any response. I'll follow that pattern so this script behaves like its neighbours.

The one real decision is the phrasing. Under FAA the push is left to the pilot, so the line is "push back at your discretion". Otherwise the ICAO "pushback approved" applies. I'll branch on ControllerAI.Region and comment on why. The info box shows "Pushback: Approved", and the pilot reads back "Pushing back, <callsign>". The buildingUpPushback field is stored but not used here.

Tests should check, for each region, the exact ATC text and spoken phrase. They should also confirm that any pilot response passes, and that no exception is thrown.